The store's booster batteries (items 16 to 18) are currently replaced by the teleporter battery parts as their in-hand object. Because of this, whatever vendors, boxes and merchants hand out for those slots is a teleporter part and not the store item. They should stay ordinary store items again, the way the other entries in the list do. Only the wooden crate's forced battery should remain the teleporter's part.

Right now the store list is built by concatenating the parts and the three BoosterBattery entries (4, 8, 12). After that, a loop overwrites `items[16 + i].obj` with `TeleporterBatteries.Part(i)` for i from 0 to 2. So every booster battery the store hands out becomes a teleporter battery prefab. That makes each slot a socket part rather than an inventory item, and it ties the index 16 to the concatenation order, which is fragile. A vendor's hook probably holds its item through the InventoryItem, so the swap probably breaks what the vendor expects to hold.

I'm dropping that loop entirely rather than narrowing it to one battery. The forced battery in the wooden crate (its loot 9) already covers the case where the player needs the teleporter's part in hand. The inventory registration that follows stays as it is, so the BoosterBattery names are still added with CanHave 1. The TeleporterBatteries header comment has to change to match. A test should check that store items 16 to 18 keep their own store-item object and are not a TeleporterPartGrab. It should also check that the crate's forced battery still yields the teleporter part.